The main form's public property that returns the model list is misspelled as getModelsLixtBox. It is used by tests and by the import code, so the typo spreads to every caller. The property should be spelled correctly so callers read cleanly and stay consistent.

On MainForm, getModelsLixtBox returns ModelsList, or null when SelectItem.SelectedMCSubItem is null. The name is a typo for "List". I rename the property to fix the spelling. I do not add a correctly named alias next to the old name: keeping both would leave two names for the same list. Because the property is public, every reference has to change together or the build breaks. That covers the import handler that reads FormClass.GetForm.getModelsLixtBox, the list-box tests, and this subcategory test. The getter's logic stays the same, so the rename changes no behaviour. While I am in the thumbnail helpers, I also fix the parameter name DirPaht to DirPath in both CreatPath overloads. It is a local parameter name only, so no callers need to change.

The existing tests already cover what matters once they point at the new name. Before any subcategory is clicked, the property must return null. After a click, its Tag must equal the selected sub-item's Tag. That Tag must update when a different sub-item is selected. I still need to search the whole project for any other use of the old name, including strings or reflection that the compiler would not catch.